In the boss's quadrant-movement sorting, the accumulator for the total move chance is named as if it summed random attack results. That name is misleading next to the attack-selection logic. It should describe what it holds, so the weighted pick is easy to read and maintain.

SortNumberOfQuadrantsToMove loops cont from 1 through PlacesInRadians.Length. It sums Configuration.ChanceToMoveNQuadrants[cont] into totalBossRandomAttackResults, draws a float with UnityEngine.Random.Range(0, total), and then walks the same range again with chanceCounter to find which quadrant count the draw lands in. The name probably came over from the attack-sorting code just above it, where summing attack results makes sense. Here it suggests the wrong quantity and invites confusion between the two weighted picks.

I'm renaming the local to totalChanceToMove and updating both places that use it: the accumulation and the Random.Range upper bound. It is a local inside one method, so nothing else in the project references it. Behavior is unchanged. The same indices are summed, the same range is drawn, and the second loop is untouched. I'm not restructuring the loops or pulling out a shared weighted-pick helper, because that would go beyond a clarity fix. No new test is needed beyond confirming the build still compiles.